Claiming the free energy reward from the results screen sends the player back to that screen, and it processes the finished run again. Coins and other rewards are paid a second time and the run is counted twice. Returning to the results should show the same outcome without awarding anything again.

Every time GameOverUI opens, ShowThisScreen reruns the result setup through InitGameOverUI, and GameOver runs from the top. GameOver saves PreviousTopScore and then applies the run's rewards and counts. The free energy reward closes the screen and reopens it for the same run, so all of that happens again. That is where the doubled coins come from. I don't want to stop the screen from reopening, because the reopen is how the energy flow gets back. Instead I'll add a per-run flag, isGameOverShowed, that GameOver sets on its first call. On later calls GameOver only calls UpdateReplayOrFightBackButtonView, so the buttons still reflect the new energy, and then returns.

The flag has to clear when a new run starts, so I'll subscribe to GameStateMachine.GameResetEvent in Awake and unsubscribe in teardown. I'll also update the Awake comment. The test starts with 9 energy, plays until the payout, then takes the free energy with okBtn and collectButton. It checks that we are back on GameOverUI, that energy reads 44, and that coins still equal the amount paid.